The methods that fill file records and contact records from a cloud storage response call setters with one- or two-letter names such as x, I, M, K, a, T, S, n, p, e, H, v and r. A reader cannot tell which field each call writes without opening the record types. The same letter even means different things on different record types: K sets the item ID on one and the first name on another. This makes mistakes easy to miss in review. Each assignment should make clear which field it sets, and the behaviour should stay the same.

Right now the file-properties loader checks each response property with t(ItemId, name). When the check succeeds, it passes GetResponseText(), GetResponseLong() or py(GetResponseText()) to a setter on Record. The setters have names like x, I, M, K, a, T, S, n and p. The contact loader works the same way with e, K, H, v, p and r on a ContactFieldSink. The property key next to each call is the only hint about which field it writes. Across types the letters collide: p sets ParentID on the file record and Email on the contact sink, and K sets ItemID on one and FirstName on the other. That collision is what makes the code hard to check.

I'll rename the setters on the record types to descriptive names and call those names here. For example, SetCreatorFirstName, SetId, SetPath, SetItemType and SetParentId on the file side, and SetFirstName, SetEmail and SetCreationDate on the contact side. I prefer this to adding comments beside each call. The names then apply wherever the setters are used, and other loaders share them. The link options loader also writes a Settings/NotifyOnUse value that benefits from this. I'm using the same names across types for the same idea, such as SetId and SetCreationDate, so a reader can trust a name to mean the same thing everywhere. I'm leaving t, py and GetResponseText alone for now. Renaming them is a wider change.

Nothing else should change. The property key strings stay as they are, and so does the check-then-set pattern. A property missing from the response still leaves the field untouched. py still converts the ItemType text before it is stored. Size still reads a long. The only risk is pairing a letter with the wrong new name, so I'll check each one against the field it actually assigns in the record type. Every other caller of the old letter setters also needs updating. The compiler should catch any I miss.

A test should load a response with every property present and check that each field on both record types holds the right value. Another should leave some properties out and confirm that those fields keep their earlier values.